The setup code in the JiJi cycle fraction-concepts section manager clones its prefabs (line, yellow squares, choice borders, ladder) and then casts each result with "as GameObject". These casts are redundant noise that the IDE and analyzers flag, and they make the code look as if the clone could come back as some other type and silently turn into null. The setup should read cleanly and stay free of these warnings. How the scene is built (object names, positions, scaling, list contents) must not change.

Right now each prefab clone in the section's setup goes through Instantiate and then an "as GameObject" cast before it is stored in m_line, m_yellowSquare0, m_choiceBorder, m_yellowSquare or m_ladder. Since the prefab fields are probably declared as GameObject, the compiler already picks Unity's generic Instantiate overload, which returns the same type it receives. The cast then does nothing. An "as" cast also hides a mismatch by quietly producing null, which is a worse failure than a compile error. So the cast is only clutter, and it is what the analyzer warns about.

My plan is to drop the cast and let type inference carry the GameObject type through. I could write Instantiate<GameObject> explicitly, but that repeats information the argument already gives. I could also leave the casts in, but then the warnings stay and the false hint that the result might not be a GameObject stays too. Runtime behaviour does not change. Every object is still renamed, positioned, scaled and added to m_choiceborderList or m_squareList exactly as it is now. The ladder placement, which depends on the first block already being scaled, is untouched.

The one real risk is that one of these prefab fields is typed as Object or as a component rather than GameObject. In that case removing the cast either stops compiling or changes the return type. I still need to check the declarations of m_linePrefab, m_yellowSquarePrefab, m_choiceBorderPrefab and m_ladderPrefab. I should also look for any other Instantiate calls in this class that still carry the cast, so the file ends up consistent. No test can observe a pure type cleanup. The checks that matter are a clean compile and the section still building the same named objects ("Line", "YellowSquare", "Ladder" and the numbered choices) for each difficulty level.